The synchroscope controller still builds its commands the old way. It uses its own command names, tags every command with the LV8540 module, and queues them with the NORMAL and FIRST pool priorities. The 9063 acquisition path and the other instrument controllers (StatCom, SVC, PMSM) are moving to one shared set of command names, module identity and pool modes. Until the synchroscope follows, its open, close, data-poll and settings commands do not match what the rest of that path expects. The synchroscope should work like its siblings, and the bytes it sends should stay the same.

OpenSynchroscope and CloseSynchroscope each send a one-byte command, 0x10 to open and 0x11 to close, with length 0. AskSynchroscopeData sends an empty payload and expects 13 bytes back. The settings method sends the initCtrl array under SET_INIT_CONTROL. All four tag the command with LVEmsGlobal.Module.LV8540 and pass it to dataReceiver.AddCommand9063. Open, close and settings use PoolAdding.NORMAL, and the data request uses PoolAdding.FIRST. The doc comment on AskSynchroscopeData describes that FIRST-versus-NORMAL split.

The sibling controllers are moving to a common vocabulary. Open and close become COMMAND_ALL_MODULE_CONTROL and COMMAND_ALL_MODULE_CLOSE. The module byte in the payload still tells the instruments apart. Each data poll gets its own CMD_9063_* name, every command is tagged MODULE_9063, settings and open/close go in with addNoChk, and polls use ADD_PERSISTANT. The synchroscope sits on the same AddCommand9063 path, so leaving it on the old names probably means the receiver routes or identifies its commands wrongly. The old identifiers may also be on their way out of LVEmsGlobal, and that still needs a look.

I will switch to the shared names rather than keep synchroscope-specific open and close names. The payload bytes 0x10 and 0x11 already carry the instrument identity, so a generic open/close command is enough. That matches how StatCom (0x0C/0x0D), SVC (0x0A/0x0B) and PMSM (0x08/0x09) are being handled. The data poll gets CMD_9063_SYNCHROSCOPE, because the receiver probably has to know which controller's ConvertData gets the 13-byte reply. Settings already use SET_INIT_CONTROL, the same name SVC is being moved to, so only the module and pool mode change there. I will keep payloads and lengths exactly as they are and rewrite the doc comment to name the new pool modes.

One thing needs checking. ADD_PERSISTANT suggests the poll may stay in the pool, while the old FIRST was a one-shot priority. AskSynchroscopeData is called again from the data-handling path, so I should confirm repeated polls do not pile up. I also need to confirm a close still reaches the device while a persistent poll is pending. addNoChk presumably skips some duplicate check, so quickly repeated settings sends each go through. The command still holds a reference to initCtrl rather than a copy, and that does not change. A test should check, for each of the four methods, the command name, the MODULE_9063 tag, the payload bytes, the length and the pool mode passed to AddCommand9063.